The checkpoint-placing code carries a flag that is set just before it is checked, so the check is meaningless and obscures the method's real rules. Simplify the logic so the save behaviour is readable, while every checkpoint save keeps working exactly as it does now.

In PlaceCheckpointLocation, the local _incrementStage starts false and is assigned true unconditionally right before the check that guards writing LOCATION_SUBSTAGE. No path between that assignment and the check can leave it false. So whenever control reaches that point, the sub-stage is always written. The flag and its if block are dead weight, probably left over from an earlier version of the rules. They make readers think there is a case where the sub-stage is skipped.

I will delete the flag and write the sub-stage directly. I will leave the stage-comparison branches above it untouched, including the LOCATION_CURRENTSTAGE write when currentStage differs from GetUnlockedStages(). The debug log also stays. This is a pure cleanup, so nothing observable should change.

A test should pin that down. After the call, LOCATION_SUBSTAGE should equal subStageID whenever execution reaches the final write, including when the stage is newer and the sub-stage is lower.

The same tidy-up removes redundant "* 1f" and float casts in UILogic. There I still need to confirm that score and the scoreGates division keep float arithmetic.